The K2B goods and services transaction, tbienesserviciosi, cannot be used yet. One part of the form still defines its own CloseOpenCursors and initialize, while later parts define fuller ones. The form should build with the fuller versions, so that goods and services can be added, shown, changed and deleted through its entity manager page.

This part of the partial class still has an empty CloseOpenCursors and an initialize that ends by creating AV214Navigation and AV216Context. Fuller versions of both methods live in tbienesserviciosi.6.cs and .7.cs. Two definitions of the same member in a partial class probably stop the compile. If not, the empty CloseOpenCursors would leave cursors open. I could delete this copy outright. Instead I'll fence the whole block in a conditional symbol that nothing defines and leave a comment saying where the live versions are. That keeps the earlier text readable for comparison, and it is the smallest edit.

The block spans everything from CloseOpenCursors down to the end of initialize. I still need to check that nothing else in that span exists only here. Anything that does would disappear from the build. I also need to confirm that the .6 and .7 parts really initialize every field this copy did, including the navigation and context objects.

The entity manager tests should pin this down. They cover adding a good and showing its family, group and unit descriptions, changing it, refusing a missing family, a negative price or a repeated code, and deleting it unless an invoice line uses it. An initialization gap would show up there as a failure, and so would cursors left open.